When a user opens a push message in the app, it is recorded on the server as "Visualizado" (viewed) instead of as "Aberto" (opened). The action the app records should reflect that the user actually opened the message, so the message's read/opened tracking is correct.

Right now `MarkMessageAsReaded` sends a `Put<ServiceResponse>` to the usuario API at `MensagemPush/GravarAcao/{Usuario.IdUsuario}/{Message.IdMensagemPush}/{ETipoRegistroPush.Visualizado}`. The enum value is interpolated, so the last route segment carries its name. Because this runs when the message is opened in this screen, the right action is `ETipoRegistroPush.Aberto`. I am only swapping the enum member. The endpoint, the ids and the `ResolveResult` failure text ("Não foi possível marcar a mensagem como lida!…") stay as they are. I still need to confirm the server's `GravarAcao` route accepts "Aberto" in that segment.

While I'm in the file, I'll drop the `UsuarioEntities.Entities` and `SyraBex.Acessorios` usings, which probably no longer supply anything here. I have to check that `ETipoRegistroPush` still resolves through the remaining usings, probably `UsuarioEntities.MensagemPush` or `UsuarioEntities`, and that nothing else in the class relied on the removed namespaces. A test should pin down that opening a message issues the PUT with a path ending in `/Aberto` for the current user and message id, and that a failed response still shows the same error message.